Applying a theme to a drop-down grid combo or a combo editor falls over when the theme supplies no scroll-bar colours. The styling code asks the theme for its scroll-bar colours and then uses the answer even when the lookup fails. Themes that leave scroll-bar colours out therefore cannot be applied to these controls, and the same happens to list views, trees, panels, scroll bars and tab controls. The wanted outcome is that styling still completes without those colours. The scroll bars keep their existing look, and every other part of the theme is still applied.

In the grid combo styling, the code calls TryGetScrollbarColorsAppearance and ignores the bool it returns. It then reads ScrollbarBackground, ScrollbarForeground and ScrollbarBorder from the out value straight away. It writes them into DisplayLayout.ScrollBarLook, including the track colour built by GetNegativ from the foreground. Later it always adds a ScrollBarFeature built from that same out value to the draw filter container, after DropDownGridFeature and FocusFeature. The combo editor styling makes the same call, also ignores the result, and always adds a ScrollBarFeature. The comments next to both calls even state that the result is ignored.

The problem is that a failed Try lookup probably leaves the out value null, as Try methods usually do. Each property read on it would then throw a null reference exception partway through styling. The draw feature would also be handed a null colour source. So a theme without scroll-bar colours breaks theming for the whole control, not just its scroll bar. The cell appearance and draw filters set up after that point would never be reached.

The fix is to honour the Try result. In the grid combo I wrap the five ScrollBarLook assignments in an if on the call's return value. In the combo editor I keep the result in a local, hasScrollbarColorsAppearance, and only add the ScrollBarFeature when it is true. The grid combo is trickier because the ScrollBarFeature is added much further down, after the other features. I could hoist a bool there as well. A null check on scrollbarColorsAppearance is less intrusive, though, since the out parameter is always definitely assigned and the compiler accepts it. That check relies on the lookup setting the out to null on failure, and I should confirm that in TryGetScrollbarColorsAppearance. Otherwise a stale or default object could slip through. I considered falling back to default colours instead of skipping. But the theme decides colours, and skipping leaves the control's current scroll-bar look untouched, which is the least surprising result. I also keep the feature order: DropDownGridFeature and FocusFeature are still added first, and the scroll-bar feature is simply left out when there are no colours. I rewrite the comments so they describe the guarded behaviour rather than the unchecked reads.

For edge cases, when the lookup fails the track colour is not touched either, because it depends on the foreground. The combo editor's FocusRectangleFeature is unaffected, since it depends on its own focus lookup. When the colours are present, every assignment and feature is the same as before, so existing themes look unchanged.

The same unchecked pattern exists for list views, tree views, panels, stand-alone scroll bars and the tab control's scroll buttons and track. Those places need the same guard, and the tab control's image painter probably depends on the colours too. I should also search the rest of the look code for any other unchecked TryGetScrollbarColorsAppearance calls.

Tests should apply an appearance without scroll-bar colours to a grid combo and to a combo editor. Both should finish without throwing and leave the ScrollBarLook colours at their prior values. Neither draw filter container should gain a ScrollBarFeature, and the grid combo should still get DropDownGridFeature and FocusFeature. A second case with colours present should pin the background, foreground and border values, the GetNegativ track colour, and the presence of the scroll-bar feature.